When a user cancels the calibration step in the DTM Orion wizard, the calibration-progress subscription keeps running against the device. Progress events can still arrive and be handled after the flow has moved on to cancellation. Cancelling should stop progress updates cleanly and leave the device without the stale subscription.

Right now `OnCancel` calls the base cancel, clears `Wizard.IsMethodAborted`, and reroutes the wizard to "CancelFlow". It never touches `_CalInProgressSubscription`. So the device keeps the subscription registered, and `CalibrationProgress_SubscriptionEvent` can still fire and update state for a page the user has abandoned. On cancel, when `Controller` and `Controller.Device` exist, I want to call `Unsubscribe()` on the subscription, remove it with `Controller.Device.RemoveSubscription`, and then set the field to null. Doing this in `OnCancel` rather than relying on page teardown keeps cleanup tied to the moment the user aborts.

An event may already be in flight while unsubscribing, or may arrive afterward. To cover that, the handler should also bail out when `_CalInProgressSubscription` is null, alongside its existing null checks. If cleanup elsewhere also unsubscribes, it probably needs a null guard too, which I still need to check. A test should cancel during calibration and then confirm two things: the subscription is removed from the device, and a later progress event does nothing.